The soldier stamina display in PVP shows wrong values. After initialization the current and max stamina can appear swapped. When stamina is deducted or added twice in quick succession, the second change is computed from the old value, so the first change is lost. Both should show the correct stamina.

At the end of initialize, the display redraws by calling setStamina(currentStamina, maxStamina). The setStamina signature probably takes the maximum first and the current value second, so this call swaps the two values. I want to confirm the parameter order in setStamina and then pass maxStamina, currentStamina. That keeps the documented behaviour: a setStamina call made before initialize still takes effect on redraw.

deductStamina and addStamina each start changeStamina with currentStamina minus or plus the amount. While an animation is running, currentStamina probably has not reached its target yet. A second call therefore aims at a value that ignores the first change. I want both methods to build on targetStamina when isStaminaChangeing is true, and on currentStamina otherwise, so that quick calls add up. I need to check that changeStamina sets targetStamina and the flag before its first yield. Otherwise the second call can still read a stale value. The existing comment notes that separate coroutines can still overlap on the same icons, and this change does not address that. A test should call deductStamina twice in one frame and assert the final stamina. It should also assert that initialize keeps current and max in the right roles.